Two comments in the level spawning code of LevelManger point at hard-coded line numbers ("the branch at 675", "filled at 660"). Those numbers no longer match where that code sits, so the comments mislead anyone reading the spawn chain. Make them describe the code by position relative to each other, without line numbers.

The spawn chain in LevelManger hands off through the AfterAssigenConfirm flags. One branch fills clonelevel[1] with a Dania prefab and sets AfterAssigenConfirm3 to 5. A later branch runs only once clonelevel[1] is null, the player's rotation y is under 300, and AfterAssigenConfirm3 equals 5. Then it spawns into clonelevel[8]. The comments explaining this cite "675" and "660". The code around them now sits near 697 to 714, so those numbers are stale and point at the wrong places.

Updating the numbers would only break again at the next edit. I will describe the targets by relative position instead: "the last branch" for the one AfterAssigenConfirm3 opens, and "above" for where slot 1 is filled. This only touches comments, so behavior and the flag logic stay as they are, and nothing needs testing. I should still confirm that the branch gated on AfterAssigenConfirm3 is really the final one in that block, so "last" stays true.